The bit-set helpers Set and IsSet wrap an expression that is already an unsigned 64-bit value in a cast to ulong. The cast does nothing and clutters two hot, inlined methods. It may also trigger redundant-cast warnings. Simplify them without changing behavior.

Set and IsSet both build a mask with 1UL shifted left by bit % 64. The left operand is a ulong literal, so the shift already yields a ulong. The explicit (ulong) cast around it converts a ulong to a ulong. It changes neither the value nor the emitted operation, so dropping it is pure cleanup. The OR-assign into b[bit / 64] in Set and the AND-then-compare-to-zero in IsSet stay exactly as they are.

I am keeping the 1UL literal rather than switching to something like an int literal with a later cast. With an int left operand, shifts of 32 or more would be masked and the upper half of the word would be wrong. No other changes are needed. A quick test should still check setting and reading bits 0, 63 and 64 to confirm high-bit positions and word boundaries behave the same afterwards.